The bond type business object is missing several configuration columns that the database table already has, or is about to get. Code cannot read or set whether posting requires depositor info, whether a defendant party is required, whether the issue date is defaulted, whether a charge link is required, whether surety bond behavior applies, or the bond type's code. These settings need to be available as typed properties on the object so bond entry screens and rules can use them.

Right now the generated partial class that comes before cBondType exposes only its existing columns. Each of those is an Overridable property tagged with DBColumn, whose getter converts the value from GetValue and whose setter calls SetValue with the column name. Any caller that wants the new bond-type flags has to go to the raw value store by string name, if it can reach it at all, and gets no type checking. This looks like one part of a wider schema sync. Other entity classes are picking up columns at the same time, and one rename, ElementValue to ElementData, also goes through, so I'll keep to the same generated pattern and not hand-write special accessors.

I'll add five "bit" properties that read through CBoolFromObj: RequireDepositorInfoToPost, RequireDefendantParty, DefaultIssueDate, RequireChargeLink and SuretyBondBehavior. I'll also add BondTypeCode as an "nvarchar" that reads through CStrFromObj. The names have to match the database column names exactly, because the string passed to GetValue/SetValue is the key. I still need to check that the bond type table really has these columns before this ships. The conversion helpers probably map a null value to False or an empty string, so rows that predate the columns should read as off or blank. A test should load a bond type, set each property, save it, reload it, and confirm the values round-trip. It should also confirm that a row with nulls returns False and an empty code.